The criteria view model holds the callback it invokes when a criterion's selection changes in a private field whose name is misspelled ("criterial" instead of "criteria"). The typo makes the field awkward to search for and inconsistent with the constructor parameter it is assigned from. The field should be spelled correctly, with no change in behaviour.

The class keeps a private CriteriaViewModelChangeDelegate field, _criterialChangedDelegate. The constructor assigns it from the criteriaChangedDelegate parameter. The selection setter writes Data.IsSelected and then, if the field is non-null, invokes it with this. Only the field's spelling is wrong. It doesn't match the parameter, and anyone grepping for "criteriaChanged" misses it. I'll rename it to _criteriaChangedDelegate and update its three uses: the constructor assignment, the null check and the invocation. I'm not wrapping the callback in a property or event, because a rename shouldn't change how it behaves.

The field is private, so no callers outside the class should break. I'll still search the project for the old name in case reflection or string-based lookups refer to it. The neighbouring _raiseSelectectionChanged field is also misspelled, but I'm leaving it alone to keep this change narrow. No new test is needed. Existing coverage, if any, should still show the change callback firing once per selection set and nothing happening when the delegate is null.